The private flags enum inside PdfAValidator that carries the outcome of evaluating signal constraints has an opaque, meaningless name. It is used in constraint validation, in the item-format checks and in FormatItemState, and code that switches on Skip, Failed or Deferred is hard to follow. The enum should have a name that says what it represents, with no change in behaviour.

The enum is called apq. It is a [Flags] enum with a StateMask and members like Skip, Failed, Deferred, DeferredFailed, Invalid, Valid and CantValidateStream. ValidateConstraints returns it, EvaluateSignal returns it, the item-format validation code masks and switches on it, and FormatItemState keeps one in a field and takes one as a constructor parameter. Nothing in the name tells a reader that it is the result of evaluating signal constraints, so I'm renaming it SignalResult. A wrapper type or a public rename would go past what is needed. This is purely a name change: member names, values and the flags semantics stay the same.

Because the enum is private and nested in PdfAValidator, every use should be within PdfAValidator's partial pieces. I'll update the declaration, the ValidateConstraints signature and locals, the doc comment that mentions "apq bits", the switch and mask expressions in the item-format checks, and the field and constructor parameter of FormatItemState. After that I'll search for any leftover references, probably including the EvaluateSignal declaration. A successful build is the main check, and existing validation tests should pass unchanged.